When a saved visual program has an NC line that matches no block definition, opening it silently drops that line and shows only the recognised blocks. Saving again would lose the line for good. Such programs should open without losing any line, as a plain NC program.

FromNcCode walks the matched lines up to VISUAL_END and calls ParseBlock on each. When ParseBlock returns null, the loop just continues, so the unknown line never reaches the list. ConvertToBlock lays out whatever comes back, and the loader shows the result as a visual program. Nothing tells the caller that the layout is incomplete. I don't want to keep the lines that cannot be placed as blocks, because they have no block to live in. The honest outcome is to refuse the whole conversion. So FromNcCode returns null as soon as one line fails, and the doc comment says so.

That null has to be handled upstream. ConvertToBlock returns bool and checks for null before it creates or fills the loop list. Manager.Clear() still runs first, which is probably harmless because nothing is shown then. The loader then falls back to NCProgramControl, giving it the raw text with line breaks after each semicolon. A test should cover a program with one unknown line and check that it opens as "ncProgram" with that line still in it, and that a fully known program still opens as "visualProgram".